In the part-modeler UI filtering code, two private helpers named IsCustomType1 and IsCustomType2 say nothing about what they check. The comment beside them also calls one group only "type-1 objects". Both should have names that say what they decide, so the filtering logic can be read and maintained without digging into each helper. The behaviour must not change.

The filter method first accepts some objects outright. It then checks IsCustomType1 and returns true without setting bRequireRecursion, so those objects are kept whole. Otherwise it sets bRequireRecursion to true and checks IsCustomType2, so those containers keep their children but the children are filtered. IsCustomType1 tests for RepresentationsManager, and the comment says work features are kept whole along with that group. IsCustomType2 starts with FeatureBasedOccurrencePattern, and the comment lists pattern, folder, occurrence and sheet-metal nodes. The names hide that difference, and "type-1 objects" in the comment repeats the vagueness.

I'll rename them to IsKeptWholeObject and IsFilteredContainerObject, which describe their role in the recursion decision rather than the types they check. The comment will name representations and user coordinate systems directly. Both methods are private, so I only need a quick search in this class to be sure no other caller uses the old names. Only the names and the comment change, so existing filtering tests should pass unchanged. A test that a representations manager is kept without recursion, and that a pattern node is kept with recursion, would pin the behaviour.